Two things are wrong with the stage lamp and curtain. When the stage scene is re-entered, the lamp's Loading state never receives the saved "Uses" count. The animator only gets that value once the lamp is switched on, so the lamp cannot reflect its prior use count when the scene reloads. Separately, the portrait highlight appears during the curtain show, but it belongs to the lamp. The lamp's saved uses should load correctly on scene return. The highlight should show only while the lamp is lit.

Today the lamp controller's Loading state carries a NextStateOnCounterValuesLoaded behaviour that checks "Stage Lamp Uses" against the "Uses" parameter. It transitions to Off only when "Loaded" is set. The only thing that copies the counter into the "Uses" integer parameter is a GetCounterValueToIntegerParameter on the On state. So on a fresh load, nothing in Loading pushes the stored count into the animator, and Loading relies on something outside to set the parameter. My fix is to move GetCounterValueToIntegerParameter onto the Loading state, with the same arguments. That way the state that waits for the value also fetches it. Keeping a copy on On as well would be redundant, because the Increment on entering On updates the counter, and the parameter only matters for the load check. I drop it there.

The highlight pairing is simpler. TogglePortraitHighlightOnStateEnter and TogglePortraitHighlightOnStateExit currently sit on the curtain's Show state. I move both onto the lamp's On state, so the highlight turns on when the lamp lights and off when it goes out. The curtain keeps its input, HUD, pause and debug-break behaviours.

The tests have to follow. The lamp test should check that the highlight image is present while the lamp is On and absent after it turns Off. It should then leave the stage through the new Joey Room Door hotspot and come back through Stage Door. After that it should assert that the lamp animator shows Uses 1 with Loaded on, and that a further click raises the Stage Lamp Uses counter to 2. The curtain test drops its highlight assertion. The manual SetParam helper is probably no longer needed.